The dorm scene tests only cover the main paths: a plain lesson, a voice lesson, a gift and a retake. They leave much of the screen unchecked. Nobody tests a lesson that spends lesson notes, the warnings that must be checked before a risky lesson or an SR card's retake goes ahead, or naming a unit in the dorm and renaming it in Studio. Nobody checks that the result animations reach their final values, that the gift's OK stays off until an item is picked, or that closed windows stay closed. Regressions there would go unnoticed.

The current fixture gives the user seven cards, three gift cookies (item 20001) and three voice lesson scores (item 10011), then starts in the dorm. The tests tap through the unit menu, lesson, voice lesson, gift and retake, and assert on the server-side user: cards removed, Money1, intimacy, item counts. None of them follow a flow past its first branch. None of them watch the animations that run after a result comes back.

First I need material for the new paths. A lesson with notes needs notes in the bag, so the fixture also gets three of item 10001. The other tests look items up by id, so adding them should not disturb those tests. The notes test opens the lesson menu and picks ListCard6, which is uid 3 with card 1001. It switches to the notes tab through ItemButton, presses the first plus twice and confirms. It then checks that one note is left, that the money drops by 100 * 8 / 10, and that the list still shows seven cards, because notes consume no partners. The server can roll a big bonus, so the exp assertion accepts 100 or 150 and does not fix a single value. For this to work the scene needs the lesson's two tabs and the notes' frame. Those change in the scene description alongside this test, and I should check that the tap paths resolve there.

The warning tests need a duplicate card. The fixture already takes a hook that runs before setup, so I use it to give one extra card. For the lesson that is another 1001, which gets uid 10. With two same-card partners the skill-up chance goes past 100 %. The first tap on LessonButton must leave both partners alive, and only after CheckOver/CheckBox does the lesson consume them. The retake test does the same with an SR card, 1003, and CheckSR/CheckBox. I use the full paths to the check boxes because a bare "CheckBox" name would be ambiguous.

For the unit name, I clear the unit, pick the five newest cards and confirm. Then I assert that the party keeps its default name "ユニット1" and that typing into UnitNameInput saves the new name. After that I go to Studio. The field must show the dorm's name. Typing, pressing inputButton and typing again must save the second name. The OK tap uses "SelectFrame/OKButton" because the dorm has more than one OK button.

The animation checks need to run frames until a condition holds, with a limit, and not rely on a fixed wait. The tests poll the SkillText of LessonResultAnimation and CVLessonResultAnimation until it reads "2", and the VoiceText of PresentResultAnimation until it reads "1", for at most 15 seconds. The gift's result only starts after the player drags the held item onto the card, so a screen tap comes first. The gift test also checks that PresentManager's OKButton is not interactable before an icon is tapped. The scene now sets that button to start with interactable false.

I also add cheap checks for things that would look wrong if they broke. After ClearButton, no tile may show a selectNumText. At the end of the unit test, the detail, voice lesson confirmation and expansion buttons (LockButton, CloseDetail, CVLessonStart, ExpandPlus, ExpandOK) must produce no lines, because their windows have not been opened. The edge case to watch is the list order after adding a card. The newest comes first, so in the warning test uid 3 moves to ListCard7 and the partners are ListCard0 and ListCard2.